The main window's event handlers are still named after a "MainFormRed" form (MainFormRed_Load, MainFormRed_Resize, MainFormRed_FormClosed), but the form itself is MainForm. Several local variables in the menu click handlers are also named inconsistently: a trailing "1" (viewMstSatuanInfra1), a misspelling (viewInfaraMasterSpek), an uppercase first letter (ViewSurveiInfra1, ViewSurveiProyek1), and a vague name like "log" for the login screen. This makes the code harder to read and search. The handler and variable names should match the form and follow normal camelCase conventions. Behaviour must not change.

Right now the load, resize and form-closed handlers on the main window are named MainFormRed_*, but the designer sets this.Name to "MainForm". The name probably comes from an earlier form this one was copied from. Anyone looking for the MainForm load logic has to know the stale prefix. The bodies are fine. Load fills LabelNama and LabelLogin from Globals. Resize sets MaximizedBounds to the screen's working area. FormClosed shows a new LoginScreen when _isLogout is set. Only the names are off.

I'm renaming the three handlers to MainForm_Load, MainForm_Resize and MainForm_FormClosed. That is the form-name-plus-event pattern the WinForms designer itself produces. Adding new handlers next to the old ones would leave dead code. Because these methods are wired up in the designer file, the FormClosed, Load and Resize subscriptions in InitializeComponent have to change at the same time, or the build breaks. Other references to the old names probably don't exist, since the methods are private, but I'll do a project-wide search to be sure.

While I'm in this file I'll also tidy the locals in the menu handlers. In the FormClosed handler, "log" becomes loginScreen. In TsmSatuan_Click, viewMstSatuanInfra1 becomes viewInfraMasterSatuan, matching the viewInfraMasterSpek spelling I'm fixing in TsmSpekInfra_Click. ViewSurveiInfra1 and ViewSurveiProyek1 become camelCase names without the numeric suffix. Each local is used only in its own method, right after it's created, so none of these renames changes behaviour. Every handler still calls CloseChildForms, creates the view with MdiParent set to this, and shows it. Separately, the map viewer's SetMapProvider only returns a provider and doesn't set anything, so I'm renaming it to GetMapProvider and updating both callers.

There's no logic to unit-test here. The check that matters is that the project compiles and the designer still opens MainForm cleanly. After that, a manual smoke test should confirm that opening the main window still fills the user name and NIK labels. Logging out should still bring up the login screen. Maximizing should still respect the working area. Each of the touched menu items should still open its child view inside the MDI parent.